When the batch delete of vouchers made from business bills fails, the work is rolled back and logged, but the page still answers success. The page should report the failure, with its message, so users know nothing was deleted. A regression test should cover this.

Today the batch delete in the accounting business layer runs all its DELETE statements inside one transaction. The catch block rolls back and logs "单据批量引入凭证异常-批量删除凭证异常", then falls through to the final return of new ObjResult<bool>(true). So a failed delete looks identical to a successful one for the caller. I want the catch block to return ObjResult<bool>.Error("批量删除凭证异常") right after the rollback and the log. The success path stays as it is, and the comment only needs to say that an error is returned now.

For the test, I can lean on the fact that the test host has no SQL Server. Any real BatchDelete call should then fail inside the transaction. I log in as user 2 through the tenant page, then post one bill (BillType 34, BillNumberId 1) to BusinessBillVoucherImportBatch.gspx.ajax/BatchDelete. The test checks that the body contains "data":false and the error message. Probably the ajax layer serialises an error ObjResult that way, but that still needs a look.